XMLToPDF returns true, yet the PDF it leaves behind is empty. Only the intermediate .fo file gets the transformed content, so callers receive a blank document and think it worked. The PDF should contain the rendered output of the transformed XML, using the FOP configuration that sits next to the stylesheet.

Right now XMLToPDF loads the stylesheet and transforms the XML into pFoFile. It then opens that file with FileMode.Open and opens the PDF with FileMode.Create, and closes both without writing anything. The return value only checks whether the target file exists, so an empty PDF still counts as success. The call to GetDirectoryName on pXslFile already happens, but its result is thrown away. That looks like a forgotten step: the stylesheet's folder is where fop-config.xml lives.

I'll keep that directory as LokalizacjaXslFo and read the .fo stream to the end. I'll pass the text to ProcessXslFo along with the PDF's file name without extension and that directory. The returned bytes go into fsPDF before the streams close. ProcessXslFo already exists and does the FOP rendering, so I reuse it rather than shelling out or writing another renderer, though I still need to check its exact parameter order. The StreamReader wraps fsFormattingObject and is never disposed, which is acceptable because the stream is closed right after. A test should run XMLToPDF with the DRAMERO_RIA stylesheet and assert that the PDF contains the rendered "(kwota: 123.45) Tj" text, not just that the file exists.